Printing a stock card from SKLAD_PODKARTY (the BtnPrint button on the card opened by Edit) does not reliably show a preview of that card on the stock-card print form (Tisk_SkladovaKarta). This needs fixing and covering by the existing stock-card test, so users can print the card they are viewing.

The test SkladPodkarty_OpensStockCardWithMovements already opens the stock card through Edit. It checks the code, the stock, the free quantity and the dispatch movement on the movements tab, but it never presses print. The print form Tisk_SkladovaKarta declares PrintGroup as 27. That group number probably decides which report definitions the print path loads. If it points at the wrong group, the preview does not come up for the card. I'm changing it to 26, but I still need to confirm in the print-group setup that 26 is the stock-card group and that no other form already claims it.

Checking by hand isn't enough, so I'll extend the existing test rather than write a new one. It already has a card with a real movement. After the movement assertions, it finds the IStandardButton named BtnPrint on the card form, calls PerformClick, and asserts that VydejDokladyTests.Nahledu() returns exactly the one-element array {Karta}. That helper is probably the preview capture the dispatch-document print tests already use. Comparing against {Karta} pins down both that exactly one preview opened and that it was for this card's ID. I'll also update the test's summary comment to mention the print.